When saving a capital asset fails validation, the edit form should put the cursor on the field that caused the error. Today it compares the reported error field against an older asset field enumeration, which the code that raises the error probably no longer uses, so the cursor can land on the wrong box or nowhere. Users then have to hunt for the offending value. The form should match error fields by the same identifiers the capital asset class reports, so every validation error focuses its own control, the same way the split form does.

The error handler in frmCapitalAssetEdit ends with a Select Case on glbError.ErrorField that focuses a control for each enmCeresAssetFields value: description, purchase date, tag, serial number, business percent, personal drawing account, original and adjusted cost, GST and PST, asset life, salvage value, depreciation rate and net book value. The error field is probably now set from clsGXCapitalAssets.menmFields. If both are plain integer enums, the old cases can match the wrong values without any compiler warning, so focus goes to an unrelated control. frmCapitalAssetSplit and frmCapitalCostAllowanceEdit are moving to the class-owned enums in the same way, so I'll follow that pattern and not add a translation table.

Most cases map one to one: DescriptionField becomes Description, PersonalDrawingAccountField becomes PersonalDrawingAccountID, DepreciationRateField becomes ManagementDepreciationRate. The odd one is the case that currently sends GSTClaimedField and PSTClaimedField to txtPSTPaid. In the new enum I'll send ScreenPSTAmount and PSTPaid there, and GSTPaid still goes to txtGSTPaid. Tag still goes to cboTag and PersonalDrawingAccountID to bizPersonalPortionAccountID. The surrounding Try/Catch and the earlier Select on the error code stay as they are. Any other use of enmCeresAssetFields in this form, and whether that enum is still needed anywhere, needs a look.

A test should set glbError.ErrorField to each menmFields member handled here and check which control gets focus. It should cover both ScreenPSTAmount and PSTPaid reaching txtPSTPaid, and ManagementDepreciationRate reaching txtDepreciationRate. It should also check that a field with no case, such as one from another class, leaves focus where it was and does not throw.